The gameplay tests start actions by calling the action manager directly with a one-item list and then stepping the engine a fixed number of frames. The quest tests have their own private helper for this, the journal tests repeat the same two lines, and the dialog tests watch a completion callback instead. That is not how actions run in a real game, where they fire from a level's trigger. The tests should drive actions the way the game does, through one shared way of running a single action, so their results reflect real play and the suites stop duplicating this plumbing.

Today QuestTests has a static Run(ActionBase) that wraps the action in a new List, passes it to GameManager.ActionManager.ActivateActions with ActivationSequence.Sequence and a null callback, and then calls EngineLoop.Step(2). Every quest scenario goes through it: activating the normal and auto quests, completing objectives, and firing an ActionActivateState that jumps side chain 7100 to state 7103. JournalTests copies the same two lines inside its own state helper. The file's only use of System.Collections.Generic is that List.

The problem is that this bypasses the path actions take in play. In the game they come from a trigger in the level, and any setup that trigger does, or how it sequences its actions, is skipped. Both call sites also rely on two frames being enough, a number picked for convenience. The dialog tests need more than that, because they must wait for an action to finish, so they built a third variant with an ended flag.

So I am moving the "run one action" behaviour into the shared TestGame helper, which already holds OpenPage and Listed, and having it go through a level trigger. The dialog tests will use TestGame.AtTrigger, which hands back the ActionActivateTrigger so they can poll IsActivated in place of the callback. The quest and journal tests only need the effect applied, so TestGame.Run(action) is enough for them. I am not keeping a private Run per suite that calls into TestGame. That would only rename the duplication, and a single shared helper means a change to how actions are driven happens in one place.

Inside this file the edit is mechanical. Every Run(...) becomes TestGame.Run(...), the private Run goes, and so does the using for System.Collections.Generic. The Activate and Objective factories stay as they are. The assertions also stay the same: quest and objective states, the money + 25 reward, the two quest log pages (QuestLogList listed empty), persistence through NewSave and Boot, and run.Exceptions being empty.

The edge cases depend on TestGame.Run. Once it returns, the action has to have taken full effect. Objective completion cascades into the next objective going active, the quest completing, and the money reward, and all of that must land before Run returns. If the trigger path needs more frames than the old two, Run has to step enough itself; the tests should not. The save-and-reboot test calls Run again after GameScene.Boot, so the helper must find a usable level and trigger in a freshly loaded scene too, not just after NewGame. The auto quest completes from a state change, not an objective action, and that too has to settle within Run.

The tests that check this are the quest tests themselves, run unchanged against the new helper. Activation makes objective 1 active and objective 2 not. Each completion advances exactly one step. The reward is paid once. Progress survives a save. No exceptions are logged. If all of that holds when the actions come through a trigger, the shared helper is faithful enough for the journal and dialog suites as well.